Several coroutines in the Haku1 character script spawn effect and attack prefabs. Each one stores the result of Instantiate in a local variable, named kb or sc, with a cast to GameObject, and then never uses it. This causes unused-variable warnings and makes readers think the spawned object is handled later. The spawn calls should read as fire-and-forget so the warnings go away. Nothing the player sees may change: same prefabs, positions, rotations, timings, energy costs and movement.

In the dash, charge, ki blast, ki expansion and punch coroutines of Haku1, the code waits a while, subtracts from energia, and instantiates a prefab. The prefabs are investieffect, Weapon[weaponSelecionado], kiexpansionatk and socoatk. Each is placed at targetkiblast's position, with either transform.rotation or targetkiblast.transform.rotation. The result is cast to GameObject and assigned to kb or sc. Nothing after that reads the variable. The following lines only wait, set flags like inv, investida, kame, soco and control, or change Velocidade and rigidbody.velocity. So the locals are dead. They produce compiler warnings and suggest, wrongly, that something is done with the spawned object.

The smallest fix is to keep each Instantiate call as a bare statement and drop the assignment and the cast. I could rename the variables or add a discard, but that keeps the noise for no gain. Keeping a reference only makes sense if something later needs it, for example to destroy or parent the object, and these coroutines do neither. The arguments and their order stay the same in each call, so the spawned objects are the same. The yields and the energy subtraction stay where they are, so the timing does not change. Each variable is local to its own coroutine, so removing one cannot affect another.

This belongs with a similar cleanup elsewhere, where a redundant (float) cast on an animation speed literal goes away. The call sites use Unity's legacy accessors, rigidbody and animation, and I am leaving those alone here. No behaviour changes, so a test only needs to confirm two things: the project compiles without the unused-variable warnings, and each attack still spawns its prefab at the target point at the same moment.